Exceedance duration curves come out wrong whenever the series handed to the calculation is not the stored source series itself. The thresholds and value range follow the series actually supplied, but the hours above each threshold are still counted from the original source data, so the two disagree. Durations should come from the same data as the thresholds, and an empty time axis should not get into that calculation. Separately, when saving to the binary file store, problems collected during the write are silently dropped. The user should see them as a warning naming the file.

The method that builds the exceedance data takes a `series` argument and uses it for everything up front. It sizes `Values` and `Thresholds`, checks `series.Time` and `series.Value`, works out the span, and calls `BuildThresholds`. It then calls `AccumulateDurations(used)`. That method ignores the argument entirely. It starts from `SourceSeries.Value[0]` and walks `SourceSeries.Time` and `SourceSeries.Value` to add whole steps, plus the interpolated partial steps on upward and downward crossings. If the caller passes anything other than the raw source, for example a trimmed or otherwise prepared series, the thresholds describe one data set and the hours describe another. The rising and falling interpolation can then run against values the thresholds were never derived from.

The fix is to make the accumulation read the same series that the thresholds were built from. I could widen `AccumulateDurations` to take the series as a parameter. But it already takes `used`, and it is probably also called from elsewhere in the class, which still needs a look. So I prefer to record the working series in a private field, `durationSeries`, right before the call. Inside the method I copy it once into a local `source` and replace every `SourceSeries.Time` and `SourceSeries.Value` access with it. That covers the start value, the loop bound, the step span, and each rising and falling fraction in both the inner and outer blocks. The interpolation formulas themselves stay exactly as they are; only the data they read changes. `sourceSeries` remains readonly and untouched.

The field brings an ordering risk. Any other path that reaches `AccumulateDurations` without first setting `durationSeries` would dereference null. I need to check the callers before relying on this. The assignment sits right next to the one call I know of, which keeps that path correct.

`AccumulateDurations` reads `Value[0]` unconditionally, so an empty time axis must never reach it. I am adding `series.Time.Length != 0` to the outer guard alongside the null checks, so an empty series is handled like a missing one and `spanHours` stays at 0. That leaves the existing inner `series.Time.Length != 0` test always true, which makes its else branch dead. I am leaving that branch alone for now rather than restructuring more than needed. I should also confirm what the code after the outer `if` does with zero-valued arrays.

In `BinaryFileStore`, the save path already accumulates problems in `errors` but never shows them. After the writer is closed and `file.LastCheckDate` is set, a non-empty `errors` should be shown via `FormMessage.ShowTextWithCaptionAndIcon`. It uses the text of `errors` as the message, `Path.GetFileName(path)` as the caption and `MessageBoxIcon.Warning` as the icon. The method still returns true, because these are warnings, not a failed save. Placing the message after the close means the file is complete before the modal dialog appears, and it stays outside the catch path.

Tests should build a case where the passed series differs from `SourceSeries`. They should assert that the hours per threshold match a hand computation on the passed series, including a 1 to 3 rise over 1 h past a threshold of 2 giving 0.5 h, and the mirrored fall. They should check that an empty `Time` array produces no exception and no durations. Ideally they also confirm that a save with collected errors raises the warning while still returning true.